On invoices where net prices lead, lines with very small net values get the wrong gross and VAT. Three pieces at 0.01 net with 23% VAT should come to 0.04 gross and 0.01 VAT, but they come out lower. Correction lines can also show a VAT difference that does not match the VAT actually computed. Separately, clicking the "Start" suggestion in the item search menu without running a search leaves the item list locked for editing. All three need fixing, and the tests should cover them alongside cash receipts and a fiscal printer retry.

When `WiodaceNetto` is set, the row calculation in the item list already rounds `brutto` to two places and gets `wNetto` from `OblwNetto(netto, ilosc, rabat)`. The trouble is that it then builds `wBrutto` from that rounded unit gross times quantity. Take 0.01 net at 23%: the unit gross is 0.0123, which rounds to 0.01. Three of those give 0.03 gross, so the VAT, which is probably taken as the difference, comes out as zero. The row should give 0.04 gross and 0.01 VAT, from 0.03 net times 1.23. So in the net-leading branch I will take `wBrutto` from `OblwBrutto(wNetto, vat)`, the way `PrzeliczWiersz` does according to the comment there. The existing `if (!WiodaceNetto)` branch still recomputes from unit gross, so gross-leading documents keep their behaviour. Rounding the unit gross differently would not fix this, because the loss comes from rounding at unit level before multiplying by quantity.

Both list controls work out the correction row's VAT as after-gross minus after-net minus before-VAT. Once gross no longer comes from net plus the VAT I round separately, that difference can stray from `wartoscVat` by a cent. I will make the correction VAT `wartoscVat` minus the before row's VAT, in the `tabAsort` list and in the `m_AsortymentDataTable` one. That way a correction always matches the VAT the row reports. The second list's net-leading gross calculation probably needs the same look.

The `_edit` flag is cleared only inside the block that ends with `PrzeliczSume()`. In both lists, a path that skips that block leaves `_edit` true and the list stays blocked. Clicking the first item of `cmsSzukajA`, the "Start" suggestion with no search behind it, appears to be such a path. I will clear `_edit` after the block closes, so every exit from the handler releases it. Clearing it inside each branch instead would leave the same hole the next time a branch is added.

The tests should pin these down. A net-leading invoice with one line of 3 × 0.01 at 23% must show `dpoz_wbrutto` 0.04 and `dpoz_wvat` 0.01. Before that, invoking `cmsSzukajA_ItemClicked` with the first menu item through reflection must leave `_edit` false. I'll reach `cmsSzukajA_ItemClicked` through reflection because it is non-public.

I'll also tighten the existing flows. A cash-paid invoice should have a KP in `dok_kasowe` (`dks_typ` 1) for the 300 gross. For the receipt print, I'll leave a transaction open on the printer with `TransactionStart()` first. Answering "Yes" to the dialog should then retry, and the receipt should still print with `DialogResult.OK`. Afterwards `ZapiszZafiskalizowano()` and `ZapiszWydrukowano()` should both return true on the reloaded document. Whether the current code already behaves that way still needs a look when I run the suite.